Calling CreateBlockByPath with a path that ends in a separator, such as "R/A/", throws an index-out-of-range error when it should not. A trailing separator should just name the block the path reaches, so "R/A/" should return the existing block A.

When CreateBlockByPath reaches the point where no existing child matched (resultBuff is null), it splits the remaining path on the separator with RemoveEmptyEntries and takes element [0] as the id of a new Block. If that remaining path is empty or only separators, which is what happens once "R/A/" has been walked down to A, the split yields nothing and [0] throws. The existing comment already admits this. I could reject such paths up front or trim separators before recursing, but the natural meaning of a trailing separator is "this block". So I'll take FirstOrDefault and return this when it is null, rather than creating a block with an empty or null id.

This relies on System.Linq being imported in the file, which I still need to check. In the existing test for creating under an existing block, I'll assert that root.CreateBlockByPath("R/A/") returns the same A, next to the "R/AB" check, and update that test's comment to match.